The duplicate check for power records matches serial numbers loosely. It ignores ASCII letter case and treats % and _ in a serial number as wildcards, so a record can be reported as already stored when only a different meter's record exists. Serial numbers should match exactly.

Right now the existence check on PowerRecords filters with SerialNumber like @SerialNumber, plus exact equality on START_TIME and END_TIME, and returns true when any row comes back. The comment defends this by saying LIKE without wildcards still compares ASCII letters case-insensitively. That is exactly the problem. Serials that differ only in case collide, and a serial containing % or _ matches other serials. Either way the check can report a false duplicate and a real record gets skipped. I'll switch to plain = so the comparison is exact under the column's collation, and replace the comment. Escaping the wildcards would still leave the case folding, so = is the cleaner fix.

The same LIKE pattern sits in the THD, Profile, Temperature and Voltage record checks, so those get the same change for consistency. Other record types probably need a look too. A test should show that a serial differing only in case, and one with _ standing in for a character, are not treated as existing, while an exact match with identical times still is.